In the game-over check loop, the flag that records whether any guest's health is below 10 is named `lastRoutineCheck`. That name says nothing about what it tracks, and it is what later decides whether the hurry music gets switched off. The flag should be renamed so that its purpose is obvious to anyone reading the code. Behaviour must stay exactly the same.

At present `lastRoutineCheck` starts at 0 before the loop over `MAX_GUEST`. It is set to 1 when any existing guest has `health < 10`. After the loop it is tested together with `Serve_Sprite.hurryTimeIndex == 1` and `missionHurryTime == 0`: if none of those guests is present, the TIME sound stops and `hurryTimeIndex` resets to 0. So the variable simply means "some guest is in a hurry this frame". Its name hints at some last-routine bookkeeping instead, and that misleads readers. I'm renaming it `guestInHurry` and leaving the int type and the 0/1 values alone, so that each comparison keeps exactly the same meaning.

This fits with the nearby rename of `useMagicPoint` to `magicSauceFactor` in the serve logic. Both are naming-only changes. The variable is local to this method, so only its declaration, its assignment and the final check need updating. No test should notice a difference. At most, a check that hurry music starts when health drops below 10 and stops once no guest is below 10 (with `missionHurryTime` at 0) should still pass.